The About window's "check for update" link still goes through the old VellaZa update library. That library is being dropped from the project as it moves to the FW framework. The link should run the application's own update check, so that updates keep working and the old dependency can be removed.

Right now lnkCheckForUpdate_LinkClicked builds a VellaZa.Update.Updater by hand. It passes the form, a product key, a hard-coded site address, the display name and the first four characters of Application.ProductVersion, then calls CheckForUpdate. All of that is VellaZa-specific, and the rest of the project is switching its imports to FW. Keeping this one call would leave the whole VellaZa.Update reference alive only for this form.

The app already exposes Startup.App, which the address-book code uses for locations. So I'll call Startup.App.Updates.Check() and drop the Imports VellaZa.Update line. That puts the product name, version and update address in one place instead of spread across forms. I still need to confirm that Updates.Check on the FW app object is happy being called from a UI event with no owner form, since the old updater was handed Me. I also want to find any other place that creates Updater, such as a startup check tied to the new Startup.CheckForUpdate setting. A test should show that clicking the link triggers exactly one update check and that the project builds without the VellaZa reference.